A few helpers in the networking code carry redundant casts and one dead computation. The timeout message works out a seconds value that is always 10. Readers have to stop and check whether these do anything. The helpers should read plainly, and behaviour must stay exactly the same: the same decoded pitch values, the same ownership-id answers and the same timeout message text.

These are noise cleanups, not fixes. In `DecodeWaistPitch`, subtracting 128 from a byte already promotes to int, so the explicit `(int)` adds nothing. In `MapObjIdIsOwnershipId`, comparing a `uint` with an `int` already promotes both sides to long. The `(long)` cast therefore changes nothing, and a negative `ownershipScanLimit` still yields false. `ConnectTimedOut` computes `sec` as `Math.Max(1, 10)`, which its own comment admits is always 10. I am writing the literal into the message instead of keeping a named local, because a variable suggests the value can change when it cannot.

The same kind of tidying goes into the CRC loop, the proximity voice condition and the marker-digit scan, which has byte/char comparisons. None of these should change results. Tests should pin the exact timeout text, including the blank-host fallback to "the host". They should cover the low-side clamp in `DecodeWaistPitch`, where byte 0 decodes as -127 steps, and the ownership check at the limit boundary, with a large `uint` id and with a negative limit.